When profiles are generated for a list of area ids and one id doesn't exist, the run doesn't report it properly. The lookup failure is swallowed, and the current code never builds a fresh log entry for that id, so the log can end up with a stale entry from the previous area or none at all. The run may also still try to write a workbook for it. A bad id should produce no file. It should appear in the profile log in its place, under its raw id as the name, marked not generated, with the reason. The other areas should still be generated normally.

Today `SetCurrentProfileName` looks the id up and, for area profiles, sets the name, `Area_ID` and level. Only after a successful lookup does it create a new `CurrAreaInfo` and fill in its name and id. If the lookup throws, the catch just sets `CurrentProfileName` to the raw id. `CurrAreaInfo` is left as whatever it was, which is probably the previous area's object. The loop in `GenerateProfiles` then carries on as if nothing happened. It presumably derives a file name from the naming convention and writes a workbook for an area that doesn't exist. Whatever it logs describes the wrong area or nothing useful.

My plan is to create the fresh `AreaInfo` at the very top of `SetCurrentProfileName`, before the indicator/area branch, so every id starts with its own clean record. The catch then fills that record in: the raw id as `AreaName`, `GenerateProfile` false, and the exception message as `GenerateProfileReason`. Right after the call, the generation loop checks `CurrAreaInfo.GenerateProfile`. If it is false, the loop adds the record to `DIProfileLogInfoObj.AreaInfoList` and moves on to the next id without touching the output folder.

I considered two other routes. One is validating all ids up front with a separate query, but that repeats the lookup this method already does. The other is letting the exception escape, but that would abort the whole batch over one typo. Handling it per id keeps the good areas flowing and puts the failure where a user already looks, in the log.

Several details need care. The skip check relies on `AreaInfo.GenerateProfile` defaulting to true. I still need to confirm that in `AreaInfo`, because if it defaults to false every profile would be skipped. Moving the construction above the branch also means indicator profiles now get a fresh `AreaInfo` on each id, which seems harmless but is worth a glance. The skipped id still counts toward the progress maximum, so progress will not reach the maximum exactly; the test should only bound it. `AreaNids` should still hold the full requested list, bad id included.

For the test, I pass "1,2,99" and assert several things. Only the Testland and North workbooks are reported. The output folder holds exactly as many files as were reported. The log lists three entries in request order: ids TST, TST001 and null; names Testland, North and "99"; generate flags true, true and false. The third entry has a non-empty reason. The progress maximum covers all three ids, and the rule notifications cover only the two real areas.

While I'm in this test, I also want coverage for a series that runs longer than the area's own data. I'll add a small helper that appends a cell rule and rewrites the Rules sheet the way the rules editor does. With it I add a country-level population time-period series on Layout B12* and a data-value column on C12* keyed to it. North's workbook should then show 2010/1000 and 2011/1100 in B12:C13. Rewriting the Rules sheet probably changes how the existing D5* rule text is serialised, so that expected string needs updating. The per-profile rule and step counts grow too.